Queue and topic names are derived wrongly for event interfaces whose name, after the interface prefix, also starts with 'I' (for example IInvoiceCreated). Only the single interface-prefix 'I' should be removed, so such events are published to the correctly named location.

GetLocationName picks the event interface that implements the most other interfaces, then calls TrimStart('I') on its name before adding LocationPostfix and lowercasing. TrimStart removes every leading 'I' character. An interface like IInvoiceCreated therefore loses both I's and becomes "nvoicecreated" plus the postfix, so it no longer matches the name a reader of the interface would expect. GetTypeName in the other publishing class has the same flaw after it strips "__impl". I want to remove exactly one leading 'I'. An anchored Regex.Replace with "^I" does that without a length check. Both doc comments need rewording, since they currently describe dropping leading 'I' characters.

Names with no leading 'I' stay unchanged. The "Generic" fallback is not affected. A test should check that IJobCreated plus "Topic" still gives "jobcreatedtopic", and that an interface whose name starts "II" keeps its second 'I'.